The eel movement script's FixedUpdate and the turning helpers are hard to read. Flags are compared against a local that is always true instead of being tested directly. The script calls its own method through a local copy of `this`. Locals have one-letter names like x, y, r, a and v. There are redundant float casts on sqrMagnitude and expressions like -1 * 0.2f. Please clean this up so the eel logic reads plainly and is easier to review and change later. The eel's behaviour in play must not change.

FixedUpdate opens by declaring `bool cd = true` and `AalskriptThird cc = this`. It then writes `ascent == cd` and `descent == cd` where it means `ascent` and `descent`, and it calls `cc.TurnChance()` where it means `TurnChance()`. Comparing a bool against a constant true gives the same value as the bool, and `cc` is just `this`. Both locals are pure noise and can go. The conditions then read as what they are: move at aalspeed and yaw while rising or diving, otherwise move at 0.3.

The tilt blocks repeat one idiom. Read eulerAngles.z, subtract 0.1, copy eulerAngles, set z, write it back. The ascent branch uses the names r and y, the two descent branches use r and x, and the level-reset uses v and x. I'll use `tiltedZ` and `angles` in each block. Each block is its own scope, so the repeated names don't clash. In the reset I assign 0 straight to `angles.z` and drop the separate `v`. I'm keeping the blocks inline rather than pulling them into a helper. The descent branch depends on the order of its two checks: z == 0 hits both the "z == 0 || z > 330" block and the "z < 10" block in the same step, and the existing comment says so. Keeping each block where it sits leaves that plain to see and keeps this a rename-only change.

The explicit `(float)` casts around sqrMagnitude do nothing, because Vector3.sqrMagnitude is already a float. That holds both for `dist` and for the left/right comparison in TurnChance. Likewise `-1 * 0.2f` and `0.2f * -1` become `-0.2f`. The value is the same, so the yaw per step doesn't change. The thresholds stay exactly as they are: -140, 80, 330, 10, 180000, and the speed bounds 0.3 and 0.4.

In NewRandomDirection the local `a` becomes `direction`, and I'll update the comment next to it to use the new name. That comment explains why the else branch never turns the head: the string is a fresh local on every call. Renaming it doesn't affect that. The method is already labelled as not working. Fixing it, or the eulerAngles.z < 0 check the ascent comment says can never hold, would change movement. That belongs in a separate change where the new behaviour can be judged. Here I only keep the comments accurate.

Nothing outside these methods should need touching. The removed names are all locals, and the public fields and methods keep their names. Scene references to the component should be unaffected. Unity finds FixedUpdate by name, and that name stays the same.

Since this is meant to change nothing at runtime, the check is that movement is identical. A play-mode test could fix the start delay and the head and target positions. It would step physics a set number of times and compare the head's position, eulerAngles and aalspeed against recorded values. Cases to cover are ascent above y = -140, ascent ending once z passes 80, and descent within the squared-distance threshold, including the step where z is exactly 0. TurnChance's random element makes the free-swimming case harder to pin down. Probably only the ascent and descent paths can be checked deterministically without seeding Random.